In the partition dialog, pressing Apply closes the dialog as if a corrective area had been applied, which is the same result as picking a boundary. Apply should instead report that the chosen partition options were applied, so the caller handles it correctly.

In the constructor of PartitionDialogViewModel, both ApplyCommand and PickBoundaryCommand close the dialog with PartitionDialogAction.CorrectiveAreaApplied. The boundary-picking path plausibly means "corrective area". For Apply, though, the caller cannot tell an options confirmation apart from a corrective-area result. Whatever acts on the returned action probably takes the corrective-area branch when the user only wanted to confirm direction, method and remainder settings. It looks like a copy-paste slip from the line below.

The fix is to have ApplyCommand close with PartitionDialogAction.OptionsApplied and leave PickBoundaryCommand as it is. I still need to confirm that OptionsApplied exists in the enum and that the caller handles it. I should also check that nothing relied on Apply returning CorrectiveAreaApplied. A test should run ApplyCommand and assert that the dialog closes with OptionsApplied, and that PickBoundaryCommand still yields CorrectiveAreaApplied.